The daily reward failure handler recognises the "reward already collected" reply by casting a generic HTTP Conflict status from an enum namespace that is being reorganised. It should check a named server response code for that case, so the intent is clear and the file builds after the enum move.

Right now the failure branch compares vo.Response.responseCode against (int)HTTPStatusCodes.Conflict. That is the only reason the file imports Assets.Scripts.Project.Services.Model.Enum. The check reads as a general HTTP conflict, but what it actually means is that today's reward was already taken. Keeping the cast would tie this controller to an enum that belongs to the transport layer. Moving the meaning into a named entry in ResponseCodes, next to the other server codes LinkResponseVo already points to, says what the case is and lets me drop the import. I still need to check that nothing else in this file uses that namespace.

The risk is in the value. The new constant has to equal exactly what the server sends for this case, probably the same number Conflict had, and I need to confirm that. What happens after the check stays as it is. A test should feed a failed response carrying that code and confirm it takes the early return. It should also feed any other failure code and confirm it goes on to the handling below.